The scanning tests drive Scan and create and Scan and select by running, one by one, the steps the ribbon actions would take: open the DTM, scan, match the results against the catalogue. They never check that the Topology tab's actions are actually available on the project's communication node. If either action were left disabled after the node's DTM opens, a user could not scan at all, and the tests would still pass. Each scanning test should first prove that its action can execute in that state.

Today the test that matches a scan result against the catalogue and keeps the device below the channel, and the live-list test that scans the only channel and adds nothing when the user cancels, both start right at the work. One opens the communication node's DTM proxy. The other selects the channel through ActionFactory.SelectChannel. Neither asks the action the user would click whether it is enabled. Executing the action itself is not possible here. After the steps these tests already take, Execute opens the results window, and that window gets its owner from the desktop frame manager, which does not load under Mono.

So I add a small static helper. It creates the named action through ActionFactory.GetInstance().CreateAction and calls UpdateState, the same state update the action gets when the active node's DTM opens. Then it asserts that CanExecute(EventArgs.Empty) is true. The first test passes ActionFactory.CreateNetwork and the live-list test passes ActionFactory.Scan. I am assuming these constants map to Scan and create and Scan and select; that is worth confirming. The helper's action is typed as BaseAction, so the file needs a using for MelmeNix.Application.FoundationObjects.Actions.

The check runs at the start of each test, before the channel selection and before the DTM is opened. That is deliberate: it should reflect the state the user sees on the project's communication node, not state the test builds up later. The pinned behaviour is that both actions report executable on that node. If UpdateState relies on a selection or an active node that the fixture does not set, the assertion fails. That is a real signal to investigate, not something to patch over in the test.